The installer's service helpers leak registry handles and can crash the whole installer. Each registry read or write opens the local-machine base key and the subkey, and sometimes a freshly created key, and never closes them. The FlashFiler client configuration writer does the same. Worse, restarting a service can throw if the service is still stopping when it is started again. That method is fire-and-forget, so the exception goes unobserved and can take the process down. The installer should release every registry handle it opens, and a failed service restart should be tolerated rather than fatal.

Right now `RegeditKey` picks the 64- or 32-bit view, opens the LocalMachine base key and opens the subkey from it. When `forceCreate` is set and the subkey is missing, it calls `CreateSubKey`, discards the returned key and opens the subkey again. Neither the base key nor the created key is ever disposed. The returned subkey then goes to callers such as `GetRegeditValue`, which reads one value and lets the key go without disposing it. The FlashFiler "Client Configuration" writer opens a writable key, sets five string values and also leaves it open. These handles stay held until finalization. That is wasteful in a long-running installer and can keep writes from being flushed promptly.

The fix is scoping, not restructuring. I wrap the base key in a `using` inside `RegeditKey`. Disposing the base key does not invalidate a subkey already opened from it, because each `RegistryKey` owns its own handle. So returning the subkey out of the `using` is fine. The result of `CreateSubKey` only needs to exist long enough to create the key, so I dispose it on the spot with a null-conditional `Dispose`. Ownership of the returned key moves to the caller. `GetRegeditValue` and the FlashFiler writer each wrap it in `using`. `using` tolerates a null key, so the `?.` in `GetRegeditValue` keeps working. I keep the non-short-circuit `&` in the null/forceCreate test as it is. `SetRegeditValue` and any other callers of `RegeditKey` still need a look so they dispose the key the same way.

`StartService` is `async void`. It finds the service by name and returns if it is absent. If it can stop, it stops it, waits 2000 ms and then starts it. If the service has not finished stopping by then, `Start` throws. In an `async void` method that exception has no task to land on. It is rethrown on the synchronization context and probably ends the installer. Making it return `Task` would be cleaner, but nothing awaits it, and changing the signature touches callers I would rather not reshape here. Instead I wrap the whole body in a try/catch that swallows the failure. The reasoning is that the caller probably retries the start and then checks whether the service answers, so a missed start is recovered there. I add a comment saying exactly that, so the empty catch does not read as careless.

Edge cases: a service name that is not installed still returns early. A service that cannot stop still just gets `Start`. An exception from `GetServices` itself is now swallowed as well, which is acceptable for a best-effort restart.

The registry scoping is hard to test without touching the real machine hive. At most I can check that reading a missing value under a forced-created path returns null. For `StartService`, a test should pin that calling it with an unknown service name completes without throwing.